In the palette editor, picking a C64 colour for one of the colour slots updates that slot's button correctly. The frame's saved target palette does not follow. The chosen colour is written into whatever slot matches its own C64 index, not the slot the user selected. Conversions and saved projects then use the wrong palette. The chosen colour should land in the slot the user is editing.

When a colour button is selected and then a C64 palette colour t is clicked, the handler stops the blink thread and reads selectColorIndex from the button's Tag. It sets colorCheckButtons[selectColorIndex].BackColor to c64RGBArray[t], which is right. It then writes c64RGBArray[t]'s R, G and B into paletteTargetColoursR/G/B at index t. So picking black for slot 5 overwrites target slot 0 with black. Slot 5 keeps its old value even though its button now shows the new colour.

The fix is to index the three target arrays with selectColorIndex. The value still comes from c64RGBArray[t]. The stored palette then agrees with what the button shows, and t is used only to look up the source colour. This targets only the current frame's parameters, which is still the intent. A test should select a slot, pick a colour whose index differs from that slot, and assert two things. The target R/G/B at that slot should equal the picked colour. The target at the picked colour's own index should be unchanged.